The cancellation receipt prints wrong or missing information. The company identification block, which ends with the municipal registration (IM), never appears in the printed header. The cancellation title is chosen from an odd mix of settings, so stores with SAT enabled get the NFC-e title and some stores without SAT get the CF-e cancellation title. The total and ICMS amounts used to build the consumer query data are scaled by 100, not formatted the way the sale receipt formats them. The cancellation receipt should match the sale receipt on all three, so customers and inspectors see correct, consistent data.

In the cancellation document builder, the header section fills a StringBuilder named bloco1 with the company identification lines, ending with the optional "IM:" line. Right after that, the code starts bloco1_1 for the address. As far as I can tell, bloco1 is never turned into a header line. The natural fix is to add it to documentCabecalho as a LinhaCabecalho with fmtBold as soon as the block is complete, before the address block begins. That keeps the same order the text is built in. I still need to check the rest of the method to be sure bloco1 isn't pushed later, so it doesn't end up printed twice.

The title logic prints "DADOS DO CUPOM FISCAL ELETRÔNICO DE CANCELAMENTO" only when SAT_Ativado is false and NFCe_TipoEmissao is tecOffLine. That is backwards. The CF-e cancellation title belongs to SAT, and the offline emission type has nothing to do with which document model is in use. I'll make SAT_Ativado the only condition: with SAT the CF-e title, otherwise the NFC-e title. I considered keeping an emission-type check for the NFC-e path. But the comment and the branch structure only ever pick between two titles, so one boolean is the honest condition.

For the consumer query values, vNF and vICMS are computed as ValorTotal * 100 and ValorICMS * 100 and then ToString. Decimal multiplication keeps the scale, so 12.50 becomes "1250.00". That is neither cents nor the NFe decimal format. Create already uses ToFormatoDecimal2NFe for these amounts, so I'll reuse that extension and not invent a separate cents formatter. That way the cancellation and the sale stay identical, and any future format change applies to both. The other query inputs (dhEmi, DigestValue, idCSC, csc) stay as they are.

Tests should cover three things. First, the header contains the company block in bold, including the IM line when IM is set. Second, the title follows SAT_Ativado alone: the CF-e cancellation title when it is true, and the NFC-e title when it is false, whatever NFCe_TipoEmissao is. Third, for a total like 12.50 and a matching ICMS amount, vNF and vICMS equal what ToFormatoDecimal2NFe gives in Create.